The purchase order entry grid should always end with a blank line for typing the next item, the way other entry screens work. That line must never be saved, validated, numbered or counted in the totals. Creating a purchase order from a saved replenishment should also open an order filled with each product's suggested cases, priced, plus that blank line, and show no messages. The tests need to confirm both behaviours.

Right now frmPurchase relies on the grid's own new-row placeholder. haveBlankItem loops from 1 to Data.Rows.Count - 1, so it skips the last row, and the empty-order check requires Data.RowCount > 1. I want the blank line to be a real row in the bound table instead, kept after LoadItem rebinds the grid. That breaks the old assumptions. The save handler has to drop the blank line before it validates. haveBlankItem then has to cover every row, and the empty check becomes RowCount > 0. The blank line has to come back once the save finishes, whichever branch ran. So the early Returns in Button1_Click go away, and the if/else chain falls through to a single keep call at the end. The totals loop also has to skip a row with an empty PCODE, because Val cannot take the DBNull amounts on that line.

I could have kept the placeholder and special-cased it everywhere. A real row gives one rule instead: drop the line before checks and the save, then keep it afterwards. It also lets a filled order, such as one built from a replenishment, show the entry line in the same way.

The tests should pin down the results a user sees. After saving the two-line order, PURCHASES_ITEM should hold exactly rows 1 and 2, TPO001 with 10 cases and TPO002 with 4 pieces, and nothing for the blank line. In the replenishment test, btnCreatePO should raise no messages. frmPurchase's grid should then list TPO001 at 7 cases and TPO002 at 6, both in CS with totals 700 and 1440, followed by an all-empty row. Both forms are hidden at the end.